The example section "Adjust the analytical model by rules and priorities" does not demonstrate what its title promises. The priority sends the physical secondary beam to the back instead of its analytical member. Nothing in the model sits close enough to the secondary beam for the priority to matter. The output lists the rules and the nodes that moved, but it never shows what the priority itself changed. The example should include a case where the priority decides how two members meet, and it should report the difference the priority makes.

Right now the section builds a rule set from SnapToClosestLevel(0.05, true), AllowMiddleConnectionsToCurves() and ElementToElement(0.2, …). The priority is Priorities.SendElementsToBack(beam.ToDSType(true)), where beam is the physical secondary beam and not the analytical element `secondary` that actually goes into the adjustment. A priority that refers to the physical element probably never matches anything in the analytical list. On top of that, no analytical element ends near the secondary beam, so even a correct priority would have nothing to decide. The only per-element output is before/after nodes, which cannot separate the effect of the priority from the effect of the snapping rules.

My plan is to add a brace in plan on the roof level, running from (2, 4, 3) to (3, 2.56, 3), so that its end stops 60 mm short of the secondary beam. That is inside the 0.2 element-to-element tolerance. I will create its analytical element with AnalyticalElement.CreateAnalyticalElements from the brace and its actual location, and append it to the list. To isolate the priority, I will turn the rule set into a small local function of AdjustmentPriority. I run it once with a null priority through Adjust(..., true), which I expect only previews and does not commit; that still needs a look. I keep that run's TargetGeometry. Then I run it for real with SendElementsToBack(secondary). Building the rule set twice this way is better than duplicating the rule list, because the two runs then differ only in the priority. The log line also needs to name the analytical member id next to the beam id.

After the real adjustment, I compare Nodes(withoutPriority[i]) with Nodes(elements[i]) and print only the elements that differ. This relies on two assumptions: the preview returns target geometries in the same order as the input, and Adjust updates the elements in place. A run should show the brace's end landing differently with and without the priority. If nothing prints, either the gap or the priority is not taking effect.